The TLS 1.3 handshake messages (ClientHello, EncryptedExtensions, CertificateRequest and the certificate entries) each wrap an extensions collection, but they reach it through differently named members: the same idea is called ExtensionItems in one place, ExtensionGroup or ExtensionEntries in another, and lookup and length helpers vary too. I want these types to share one agreed contract for their backing extensions, so every message forwards to the same operations. The outer members the handshake code already calls should keep their names and behave as they do now. This matters because the inconsistency makes the code hard to follow and easy to get wrong.

In ClientHelloMessage2 the public members are thin forwarders. ExtensionItems, ExtensionCollection, ExtensionCount, GetExtensions, GetExtensionsLength, HasExtension, AddExtension and ClearExtensions each call EnsureNotDisposed and then pass the call to the backing extensions field, mostly under the same name. The other message types do the same thing against their own collections, but the inner names do not agree. CertificateEntry reads ExtensionGroup and calls FindExtensions and CountExtensions. CertificateRequestMessage2 reads ExtensionEntries. EncryptedExtensionsMessage matches ClientHello. The idea is the same in each case, so the naming differences are accidental.

I am defining one interface for the backing collection, documented as holding at most one extension of each type. Its members are Extensions, Last, ExtensionCount, Find, GetEncodedLength, Contains, Replace and InvalidateLength. Every message then forwards to these. I could instead pick one message's inner names and copy them to the others. That would keep names like ExtensionCollection for what is really "the last extension", and that is the confusion I am trying to remove. GetEncodedLength states exactly what the value is: the length of the encoded extensions without the two-byte prefix. Replace states the at-most-one-per-type rule that a plain "add" hides.

In ClientHelloMessage2 this goes beyond the forwarders. The binder truncation reads the last extension, casts it to PreSharedKeyExtension, and subtracts its binder length from the payload length. The property that checks whether the PSK is last returns false when HasPreSharedKeyExtension is set, and otherwise compares the last extension's type with PreSharedKey. Both places move from ExtensionCollection to Last with no change in logic. The method that puts the full PSK extension back into the collection rejects an extension that IsSelected, now calls Replace, and then clears preSharedKeyExtension.

The edge cases are in these ClientHello paths. GetValue on Last assumes the collection is not empty, as the existing comment says. Truncation depends on the PSK being the final extension. So I need to confirm that Replace appends when no extension of that type is present and does not move an existing one, or the binder slice would cut the wrong bytes. Some mappings also need a look: ClearExtensions forwarding to InvalidateLength, and CertificateEntry.CountExtensions forwarding to GetEncodedLength. I should check that both behave as callers of those outer names expect.

Other call sites have to move with this. CertificateEntry, EncryptedExtensionsMessage and CertificateRequestMessage2 need the same forwarding changes. The certificate-auth helpers also call differently named methods on the certificate signer, which probably should move to the new signer interface at the same time. The concrete collection class and the other callers still need checking. The outer names such as GetExtensions, FindExtensions and HasExtension stay as they are, so handshake code calling them should not change.

Tests should pin a few things down:
- A ClientHello with a PSK extension: the truncated payload equals the full payload minus the binder length, and the PSK-last check reports correctly.
- Re-adding the full PSK leaves exactly one PreSharedKey extension, and it is last.
- HasExtension and GetExtensions agree for present and absent types.
- The reported extensions length matches the encoded bytes without the prefix.